After a client closes its connection (a zero-byte read), the TCP server port reports a "remote shutdown" timeout but stays marked as receiving. The next accepted client then never gets a receive started and its data is never read. Every client that connects after a disconnect should be served normally.

Inside the lock of the receive callback, a zero-byte read traces "read <= 0", raises OnResponseTimeout with a "remote shutdown" TimeoutException, and returns. The `receiving = false` at the end of the lock only runs on paths that fall through to it. The comment there says each early return clears the flag through endReceive or not at all, and the zero-byte return clears it not at all. So `receiving` stays true. Whatever code checks it before starting a receive for a newly accepted client probably sees a receive as pending and does nothing. I still need to look at that code to be sure.

The fix is to set `receiving = false` before raising the timeout, so handlers of OnResponseTimeout already see a port that is free to start a new receive. I will also rewrite the trailing comment: the early returns now clear the flag themselves, except after a socket error, which keeps its current behaviour. A test should use a loopback listener. It connects a client, closes it, then accepts a second client and checks that bytes it sends arrive.